On a device outside UTC, the smokefree counter and the win streak are off by the time-zone offset, because the start of a try is stored in UTC but compared with local time. The counter should run from the start just saved, whatever the zone. Also, when the person is loaded, the birth-date zodiac and its icon do not refresh and keep showing stale values.

In the counter code, `now` comes from `CoreClock.DateTimeNow()` with no format argument, which probably gives local time. `win_Streak_Next` starts from `Try_Now.Try_Started_DateTime`, and that value is stored in UTC. So the elapsed time and streak math mixes local and UTC times and shifts by the zone offset. On a UTC-9 device the start can even appear to lie in the future. I could convert the stored start to local instead, but it is simpler to ask for `CoreClockFormat.FormatUniversal` at that one spot, so both sides are UTC. I'll add a comment saying why. Other places that read `Try_Started_DateTime` probably still need a look for the same mismatch.

Separately, when the person is loaded, the handler notifies Name, Sex, Birth_Date_Text and the picture, but not `Person_Birth_Date_Zodiac` or `Person_Birth_Date_Zodiac_Icon`. Bound views of those two stay stale, so I'll raise change events for both. For tests, I'll run the counter on a device set to Asia/Tokyo and check that the Smokefree line reads only seconds, or minutes and seconds, just after saving.